Queries run through the Oracle, MySQL, PostgreSQL, Sybase/SQL Anywhere, Firebird and OleDb paths leave their connections and data readers open after the results are loaded. Under load this can exhaust connection pools or hold server sessions until garbage collection happens to run. Every provider path should release its connection and reader once the query finishes, including when it fails. Separately, writing an INI value can overwrite the wrong line when another key starts with the same text as the requested key (for example "Server" and "ServerPort"). Writes should replace only the line for the exact key.

Looking at the query-execution branches, each provider follows the same pattern. It creates a connection, builds a command, registers cancellation through RegisterCancellation with a using declaration, sets CommandTimeout when tout is positive, opens the connection, calls ExecuteReader with SchemaOnly or Default behavior, and loads the reader into dataTable. The cancellation registration is already disposed. The connection and the reader are plain locals with no using. Unless later code that I still need to check closes them explicitly on every path, they stay open until finalization. An exception thrown from ExecuteReader or dataTable.Load would skip any later close anyway. The OleDb branch sits inside its own try block and has the same gap.

The simplest fix, and the one that matches what the code already does for the registration, is to turn the connection and reader declarations into using declarations. Wrapping everything in explicit try/finally blocks would be heavier and would not fit the style beside it. Each branch is its own block, so the using declarations dispose at the end of that branch. Disposal runs in reverse order of declaration: reader first, then registration, then connection. That is the order I want. I am leaving the command objects undisposed for now. Disposing the connection is what frees the pooled resource, and the commands hold nothing significant once it is closed.

One edge case matters. Any code after dataTable.Load in these branches that calls Close on the reader or connection still works, because a double close or dispose is harmless on these ADO.NET types. I should still confirm that nothing later in the method uses Conn or dr after the branch ends, since the using scope would make that a disposed object. The dr != null checks stay as they are and are harmless with using. A using declaration accepts a null value.

The INI writer is a different bug. Inside the section it compares the first lenkey characters of each lowercased line with the lowercased writeKey. That is a prefix match, so a line for a longer key that begins with the same text is treated as the target, gets replaced with valPut, and endWrite is set. The real key line is then left untouched or duplicated. I will also require that the rest of the line after the key, once trimmed, starts with "=". Using Strings.Mid(sWorkLine, lenkey + 1) works because Mid is one-based. Trimming allows spaces between the key and the equals sign, which INI files often contain. An exact match with "key=value" or "key = value" still qualifies. A longer key such as "keyX=..." does not. A line that is exactly the key with no "=" is no longer rewritten, which seems correct for an assignment format.

I considered splitting the line on "=" and comparing the trimmed left side. That would also handle leading whitespace before the key. However, the existing comparison already assumes the key starts at column one, and changing that would widen the behavior beyond this fix. So I keep the prefix comparison and add the separator check.

Tests should pin down a few things. Writing "Server" in a section that contains "ServerPort=1" before "Server=a" must change only the "Server" line. "Key = value" with spaces must still be replaced. Keys compared case-insensitively must still match. For the data paths, a test that runs many queries in a loop against a provider with a small pool should finish without pool exhaustion, and a query that throws should not leak an open connection.